The SetStateMachine wrappers for the PlayFab async state machines carry redundant casts around the argument array passed to il2cpp_runtime_invoke. That makes the calls noisier than they need to be. Make the calls read cleanly and match the other wrappers, with no change in behaviour.

Right now SetStateMachine writes the stateMachine pointer into args through Il2CppObjectBaseToPtr, which lets a null stateMachine through as a zero pointer. It then calls il2cpp_runtime_invoke on the unboxed this and casts args to void** at the call site. That cast appears to do nothing, because args is probably already declared as void**, the type the invoke parameter expects. I still need to check the declaration. If args turns out to be nint* or something else, dropping the cast would either fail to compile or need a matching change to how args is declared. The other state-machine wrappers have the same clutter: an explicit Il2CppObjectBase cast on this, and long casts in the field-offset arithmetic. I'm tidying those in the same pass so everything reads the same way.

The behaviour must stay exactly as it is. The same method pointer is invoked on the unboxed payload, a null stateMachine still passes as zero, and RaiseExceptionIfNecessary still rethrows anything that comes back in exception. The only real risk is the overload or pointer type the call resolves to. A build, plus a check that SetStateMachine still reaches the native method and still raises native exceptions, should pin that down.